Editing a manager in the admin breaks two things. A newly typed password is saved as plain text, so that manager can no longer log in. The creation date is reset to the time of the edit. An edit should store a changed password the same way logins check it, keep an unchanged password as it is, and keep the original creation date.

Right now the update handler copies txtPassWord.Text into model.PassWord, trimmed but unhashed, and sets CreateDate to System.DateTime.Now. The password box is filled with the MD5 value stored for the manager. Leaving it alone therefore writes the same hash back, but typing a new password stores it unhashed, and login compares MD5 values. The admin guard now also checks the cookie's password and group against the stored manager, so a mismatched stored value matters even more. I'm not hashing the field every time, because that would re-hash an untouched hash. Instead I load the stored record with BLL.Manager.Instance.GetModel(model.Id) and compare it with the box. If they match, the value is kept. Otherwise it is hashed with MD5Encrypt.

For the date I read txtCreateDate back through ToDateTime. The other edit pages (Category, CasePictrue, FriendLink) get the same creation-time fix. I still need to check that the page has txtCreateDate filled in, and what ToDateTime returns for an empty box. Tests should cover three cases: an unchanged password stays as the same hash, a changed one is stored as its MD5, and the creation date survives a save.